The SharePoint connector's Windows-authentication handler still relies on the classic ASP.NET request API. It reads the caller's logon from the request, impersonates it, and checks headers against null. On the ASP.NET Core host, where the DedicatedUserHandler route already works, it is not hosted at all. It should answer on the host at /Server/SharePoint/WindowsAuthenticationHandler.aspx. It should take the caller's Windows logon from Kerberos/Negotiate sign-in, run the SharePoint work as that user, and turn away a caller with no Windows logon with "User is not authenticated." instead of failing.

Today SPHandler_Load calls Request.LogonUserIdentity.Impersonate() and wraps the base load in a WindowsImpersonationContext that it undoes afterwards. The authentication checks also read Request.LogonUserIdentity for IsAuthenticated and ImpersonationLevel, and the header checks compare Request.Headers[...] with null. None of this carries over to ASP.NET Core. HttpRequest has no LogonUserIdentity there, the indexer on IHeaderDictionary returns an empty StringValues instead of null, and the only way left to impersonate is WindowsIdentity.RunImpersonated with an access token.

I get the identity from Context.User.Identity as a WindowsIdentity. The Negotiate handler fills that in. Without a Windows logon the cast gives null. In that case SPHandler_Load runs the base load unimpersonated, so the validation still runs and can report "User is not authenticated.", since the check becomes LogonUserIdentity?.IsAuthenticated != true. When there is a logon, the base load runs inside RunImpersonated. The later ImpersonationLevel check can dereference the identity directly because the authentication check has already returned. The header checks become ContainsKey. The Authorization length check needs ToString() on the StringValues. The using of System.Web.UI is no longer needed.

The host also has to change. It registers Negotiate authentication and maps the route to a new handler instance. It runs UseAuthentication only on a branch for this path, because Negotiate keeps its handshake on the Kestrel connection and should not touch other routes. It marks the authentication middleware as already set so the host does not add it again in front of every route. I still need to check that this property name keeps the automatic middleware out. The test starts the server on Kestrel on a free port and sends the SP-Action and SP-Url headers without credentials. It should pin down a 500 status with the reason "User is not authenticated.".